The birthday picker panel's scroll handlers are hard to read because they use throwaway local names. In the year handlers, `num` holds the neighbouring year being added at the top or bottom. In the day rebuild, `b` is a boolean whose meaning has to be worked out. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

In `OnTriggerToYearScrollMaxPosition`, the handler reads the first child's value and subtracts one. It rejects the result if it is below `minYear`, and otherwise uses it as the name and text of a new element. The bottom handler mirrors this. It adds one to the last child's value and checks the result against `maxYear`. Both keep the result in a local called `num`, which says nothing about whether it is the year before or after. I'm renaming it to `prevYear` in the top handler and `nextYear` in the bottom one. That way each name states which direction is being extended, and the bound check reads naturally against its limit. In the day rebuild, `b` is true when `dayNum` exceeds `dayDict.Count`. It picks the loop length and the branch for new entries, so `addDays` describes it.

This is a pure rename, with no logic change. The comparisons stay exactly as they are: strict less-than against `minYear` and strict greater-than against `maxYear`. The `len` choice stays the same, and so does the early return. I'm not pulling the shared instantiate code into a helper, because that would widen the change beyond readability. Each local is scoped to its own method, so no other code needs updating. The check is that the file compiles and that the year and day scrolls behave as before. That means they stop at the min and max years and add or trim days correctly when the month changes.